The Credits page's calls that show and hide the build and speedTime labels pass their on/off flag under the argument name "value". That name probably doesn't match the method's current parameter, which breaks the build. The calls should work whatever that parameter is named, with the same credits behaviour.

In Credits, the `build` and `speedTime` labels are switched on when the scroll section starts, each behind a null check. After frame 600 their alpha fades from half toward zero, and at `time == 630` they are switched off. Every one of those `SetActive` calls names its argument `value:`. Other call sites across the project name the same kind of argument `inActive:` or `is_active:`. The parameter names clearly don't agree, so "value" probably no longer matches the declared name and these calls fail to resolve.

I could rename the argument to whatever the method declares today, but the mix of names suggests it would drift again. Passing the boolean positionally removes the dependency on the name completely, and it is the same approach other menu and object code takes for their `SetActive` calls. The null guards, the alpha math and the 630 cutoff stay exactly as they are.

The check is that the project compiles. In the credits, both labels should appear when scrolling starts and disappear at frame 630, as before.